In KumaStatus, the method that computes the honor rank from the unlocked fireworks and special audience count declares a local named `honor`. That local shadows a static `honor` field, which is confusing and easy to misread as an update to stored state. The method should make plain that it only computes and returns a value.

The method adds FireworksStatus.GetUnlockedCount() and SpecialAudienceStatus.GetUnlockedCount(), then walks Parameters.Honors.honors. It keeps the last index whose UnlockCondition does not exceed that total. On the first entry whose condition is greater, it takes i - 1, clamps it to zero, and stops. The result lives in a local called `honor`, and a comment admits this hides the static field of the same name. So the field is never written, and a reader who skims past the comment could easily think otherwise.

Renaming the local to `rank` removes the shadowing without changing behaviour. The bounds, the strict greater-than comparison, and the clamp to zero all stay as they are. I could make the method assign the field instead, but whether anything depends on that field being left untouched needs a look first. No other files change, and callers of this method probably deserve a check, but nothing in this method's contract changes. The now-pointless comment goes. A test should pin the rank for totals below the first threshold, exactly at a threshold, and above the last one.